Several test classes each carry their own private copy of the same small helpers: reading the player's current coin total, sending a simulated call from the phone's native side, and hiring a manager (tap the manager, assign in its dialog, close it). The copies differ slightly in signature and in how the dialog path is built, so the classes drift apart and a fix in one copy does not reach the others. I want one shared version of each that every test class uses, with the local copies gone, and every existing test still passing unchanged in meaning.

Right now this test class defines its own private Coins(), which reads TopTitileGameModel.Instance.getData().Coins, and its own Hire(Transform), which calls Press on the manager's transform, waits 0.2 seconds of frames, clicks DIALOG + "/assignBtn" and DIALOG + "/closeBtn", then waits again. The tutorial tests have a Hire(string) that does the same thing by path with a differently shaped DIALOG constant. The start-and-floors tests have a private Native that SendMessages to "NativeCallback". The dialog tests call Coins() and Native() from somewhere else as well. The result is the same behaviour written three or four times.

The shared Game static class already holds Click, Frames and Text, so it is the natural home. I am adding Coins(), Native(method, value) and Hire(managerPath) there. Hire takes a path instead of a Transform because every other caller already works with paths and Game.Click resolves paths. It spells out the dialog as "UICanvas/ManagerDialog(Clone)", which probably matches what both local DIALOG constants pointed at; I still need to confirm that against this class's constant before deleting it. I am not keeping a Transform overload: one path-based entry point is simpler, and this class's callers can easily supply a path.

The delicate spot is the floor-one manager. Before, the code located it with Floor(1).Find("mineManager(Clone)"), which is explicitly the first floor. Now it passes "SceneView/sceneView/corridors(Clone)/mineManager(Clone)" to GameObject.Find, which returns whichever match it finds first. In the affected tests only one corridor should exist at the time of hiring, so that is probably fine. HireDiscountManagerForFloorOne then reads the manager back with FindCurManager(1), so if a second floor were present the lookup could disagree. I need to check that no caller hires after adding floors. The other difference is Press versus Game.Click: both should end in the button's onClick, but I need to confirm Press does nothing extra.

In this file, the calls to Coins() become Game.Coins(), the three Hire calls in the manager test and the one in HireDiscountManagerForFloorOne become Game.Hire with paths, and both private helpers go away. AddCoins, Press, Floor and FloorText stay, because the upgrade test still presses mineUpgradeBtn through Press. The other test classes switch to Game.Native, Game.Coins and Game.Hire and drop their copies.

There are no new tests. The existing ones are the check. The upgrade test must still see coins drop by exactly the upgrade cost. The manager production test must still reach "35.01" mine coins and at least 35 coins. The tutorial test that hires CarManager twice must still show the "金币不足" toast. The discount tests must still get a floor-one manager whose skill fields they can overwrite.